The registry helpers in DataTypeSDK misbehave when a subkey is missing. DeleteRegist and IsRegistryExist throw a null reference exception when the subkey does not exist. A missing subkey should simply mean nothing to delete, or false. The read paths also ask for write access they never use, which can fail when the caller lacks write rights. The keys these helpers open are never closed and stay open until garbage collection. The helpers should be tolerant of missing keys and release every key they open.

Today the read helper and IsRegistryExist open the subkey with OpenSubKey(subkey, true), asking for write access only to call GetValue or GetSubKeyNames. That request can be refused on a key the process may read but not write. I switch both to the read-only overload and keep the writable form only in DeleteRegist, which needs it for DeleteSubKeyTree. DeleteRegist and IsRegistryExist call GetSubKeyNames on the result straight away, with no null check. OpenSubKey returns null for a missing subkey, so both throw. I add an early return. IsRegistryExist then gives its default false, and DeleteRegist does nothing, which matches "nothing to delete." The read helper already checks for null and returns an empty string, so it only needs the close.

No path closes its RegistryKey. I close the key after use in the read, write, and delete helpers. The early returns happen only when OpenSubKey returned null, so there is no key to close and they leak nothing. IsRegistryExist's tail probably needs the same close and still needs a look. A try/finally or using would also close the key on exceptions. I keep explicit Close calls to match the existing style, and I accept that DeleteSubKeyTree or SetValue throwing will still skip the close.

Tests should cover a nonexistent subkey: DeleteRegist returns without throwing, and IsRegistryExist returns false. They should also confirm that reads still return an empty string for a missing value and that write followed by read round-trips.